The add-task form in the Planner add-in misbehaves in several edge cases. If an account has no plans, or loading plans, buckets or members fails, the progress bar keeps spinning forever. Switching to a plan with no members leaves the previous plan's assignee on screen. When the mail attachment fails to upload after saving, the user is never told, because the window has already closed. The Cc suggestion list shows stale names when nothing matches. The form should always stop its busy indicator, show only current data, and report attachment failures to the user.

Plan loading in UcAddTask only reaches the code that leads to hiding the progress bar when plans come back. When the list is empty, nothing hides it. In the catch block the exception is logged, but the bar stays visible. The same pattern appears in both plan-loading methods, the one near the top and the one that also shows a MessageBox. So both need the bar hidden on the empty branch and in the catch. I keep these explicit rather than moving them into a finally. On the success path the bar has to stay up while buckets and members load for the selected plan, so a finally there would hide it too early.

The member-loading method is different. It ends the loading chain, so every exit should hide the bar. Today it hides the bar only on the success path and in the catch. The early return for a missing signed-in user leaves it spinning. A finally is the right fit here. While reading that method I found the check `signedInUserDetails == null && signedInUserDetails.Count() == 0`. With `&&`, a null result dereferences null and throws, and an empty result never returns. Then `FirstOrDefault().ExternalId` throws instead. It has to be `||`. The sibling form has the same mistake with `currentUser`, so I'll fix it there too.

Members for a newly selected plan also leave stale state. The method returns early when the project has no users. As a result, `_allMembers`, the assign context menu, `lbAssign` and `iconAssign` all still describe the previous plan, and a task could be created assigned to someone outside the new plan. I'll reset the label content, its tag and the icon to the unassigned state before fetching. I'll drop the early return so `_allMembers` becomes an empty list and the menu is rebuilt from it. The later `_allMembers.Any(...)` on an empty list simply returns false, so no new guard is needed there. In the bucket loader, `this._allBuckets.ToArray()` throws when the API returns no bucket list. Using `?.` lets the existing `_allBuckets != null` check do its job.

On save, the form closes its parent MetroWindow right after creating a new task. The mail attachment upload runs asynchronously afterwards. Its failure is only logged, so the user probably never learns the attachment is missing. I'll stop closing the window at that point. I'll also show a MessageBox both when the result shows the .msg file isn't attached and when the upload throws. The other Planner form also closes itself after uploading, so I'll remove that call too. Something must still close the window once the user is done, and that flow still needs a look so the form doesn't just stay open.

The Cc filter clears `lvFilteredCc` only when there are matches. When the filter matches nothing, the popup opens showing the previous results. Clearing before the count check fixes that.

Tests should cover the following. An empty plan list, and a plan fetch that throws, both leave the progress bar hidden. A null bucket list does not throw. Switching from a plan with members to one with none leaves `lbAssign` empty and the icon at AccountPlus. Missing signed-in user details neither throw nor leave the bar visible. A failed attachment upload produces a message box and still deletes the temporary .msg file. A Cc query with no matches shows an empty list.